Clicking the map service link in the app opens the browser on Windows. Under Mono on Linux, the same click opens nothing and throws an exception instead. The link should open the page in the user's browser on both platforms, so that Linux users can reach the service page too.

The link click handler calls System.Diagnostics.Process.Start with the fixed service address, not the label text. On Windows the shell hands the URL to the default browser. Mono on Linux has no such shell association, so Process.Start with a bare URL cannot launch a browser and throws. I'll add a shared helper in the common class. It checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it runs xdg-open with the URL as its argument, and otherwise it keeps the existing Process.Start(url). It also logs the URL at Level3 through writeLog. That way the click handler, and any later call sites, don't repeat the platform check.

I'm keeping the Windows path exactly as it is, so nothing changes there. PlatformID.Unix also matches macOS, where xdg-open probably isn't present, so that case still needs a look. I'll switch the linkLabel1 handler to the helper and check for other direct Process.Start URL calls. A test should pin that Windows still uses the plain URL call and that Unix invokes xdg-open with the URL.